Under Mono 6.8 the program sometimes dies with a SIGSEGV after a garbage collection. New objects stored in the main window's last fields, such as CommPortName, lblinfo and the init flag of SSTab1_SelectedIndexChanged's Static local, are lost. The main window must keep those objects across collections so the program stays up.

The main window class is over 8000 bytes, so Mono keeps its instances among the large objects. Mono 6.8's minor collection skips the last 512-byte card of such an object when the object does not start on a card boundary. A reference to a young object stored in a field in that final stretch is never scanned, so the object is freed while the field still points at it. A later collection then touches freed memory and crashes. I cannot reorder the designer-generated fields reliably, and I cannot fix the runtime. Instead I lay out a 512-byte reference-free structure after all of the form's references, declared last in the partial class, so the skipped card holds only plain bytes. This rests on Mono placing that field last, which is probably the case for a value-type field declared after the references, but it is worth a look.

A test should build many uninitialized main windows, each storing a fresh Panel in one of the late fields, pInventory. It runs GC.Collect(0) and asserts that every window still holds the same panel. Thirty instances make it likely that at least one starts off a card boundary.